Merging incoming photo entries into the stored record goes wrong when more than one entry arrives at once. If the batch holds one entry for a slot that already exists and another for a slot that does not, the stored CPhoto, PhotoNames and PhotoNotes values come out with duplicate entries, and the update to the existing slot is lost. Each incoming entry should either replace the stored entry with the same slot prefix or be added on its own, and an earlier replacement in the same batch should be kept. The same fix is needed for all three fields, because users see wrong photos and notes.

Each of the three fields, CPhoto, PhotoNames and PhotoNotes, goes through the same loop. The loop walks the split incoming entries. For each prefix, {-1-}, {-2-} or {-3-}, it looks in the current stored list for the first entry with that prefix. If it finds one, it calls Replace on the stored string. If it finds none, it calls AddRange with the whole incoming list (CPhotoList, PhotoNamesList or PhotoNotesList, which is probably the unsplit incoming list) on the current list, and then rebuilds the stored string by joining that list with "|".

That fallback causes two faults. First, every incoming entry is appended again, including ones whose slot already exists and that have just been swapped in. Second, the rebuild is made from Cur_CPhotoList, and that list was never updated by the Replace path. Any replacement made earlier in the same loop is therefore overwritten by the old stored value. Take stored "{-1-}a" and incoming "{-1-}x" then "{-3-}c". The {-1-} entry replaces correctly, and then the {-3-} fallback produces roughly "{-1-}a|{-1-}x|{-3-}c". The example in the comment with a single incoming entry happens to work, which is probably why this went unnoticed.

I want the fallback to touch only the entry being processed. It should add the item to the current list and append "|" plus the item to the stored string as it stands, so that earlier Replace results survive. I could instead keep the rebuild-from-list approach and also update the list in the Replace path. But the stored string is already the thing being changed in place, so it is simpler to keep the string as the single source of the result. Adding the item to the list still matters: if a second entry for the same slot arrives later in the batch, the lookup finds the one just added and replaces it rather than appending a duplicate. I will also correct the comment so that it says only that incoming entry is appended. The examples in the comment stay valid.

One edge case is an empty or null stored string. Appending with a leading separator would give "|item". The branch before this loop may already handle the no-stored-value case, but that still needs a look, because the new append assumes there is something to join onto. Another is that Replace swaps every occurrence of the matched text, not only the one at that slot, as the existing comment warns. I am leaving that as is because it is outside this fix. Incoming items without any of the three prefixes are still ignored.

The same change has to go into all nine fallback branches of the CPhoto, PhotoNames and PhotoNotes blocks, because they are copies of each other. Nothing outside these branches needs to change.

Tests should feed stored "{-1-}a" and incoming "{-1-}x|{-3-}c", and expect exactly "{-1-}x|{-3-}c" for each of the three fields. They should also check that incoming "{-3-}c" alone on stored "{-1-}a" still gives "{-1-}a|{-3-}c", and that a plain replacement such as stored "{-1-}a|{-2-}b" with incoming "{-2-}c" gives "{-1-}a|{-2-}c". A batch with two new slots, for example incoming "{-2-}b|{-3-}c" on stored "{-1-}a", should yield each new entry once and no duplicates.